Whenever a caller of PopupArea's two-button confirmation popups (Show2 and ConfRecoveryQuestPt) wants the cancel button only to close the popup, it still has to pass an explicit null for the cancel action. That is noisy and easy to get wrong. The cancel callback should be optional so these callers can leave it out.

Right now Show2 takes message, okLabel, okCallback, ngLabel and ngCallback, and every argument is required. Show2 passes the cancel action on to _Confirm. ConfRecoveryQuestPt also requires an ngCallback after addmsg, coin and okCallback. Callers that only need the dialog to close on cancel must pass null explicitly. The simplest fix is to give ngCallback a default of null in both signatures. I prefer that to adding overloads, because an overload would duplicate the body and could make calls ambiguous. In both methods ngCallback is already the last parameter, so a default value is legal and existing calls keep compiling unchanged.

The thing I need to confirm is that a null ngCallback is handled wherever it ends up. That means checking _Confirm and the path ConfRecoveryQuestPt takes, which probably includes a null check before the callback is invoked. I should also check that no other Show2 or ConfRecoveryQuestPt overload becomes ambiguous with the new defaults. A test should show that each call made without the cancel argument compiles, and that pressing cancel closes the popup without throwing.